When a hand-built static map replaces a generated one, enemies still follow the waypoints left from the previous map. That includes its second route if it had one, so enemies walk paths that don't exist on the new map. A static map should carry its own enemy route and make it the only active one when it is shown. Then enemies walk from its start to beside its house.

Right now StaticMap only registers itself in _activeMaps in OnEnable and raises newStartingPathGeneratedEvent with startPos, so the portal moves. The map holds an id, a start, a size and totalStep, but no route. WaypointManager keeps whatever the last generated map set up, and GetWaypoints(1) can still return a second path even though PathGenerator.hasSecondPath is false for the static map. I'll add a serialized list of world-space waypoints, in the same space as startPos, running from the start to beside the house. In OnEnable I'll call WaypointManager.Init() to clear the old routes, then AddWaypoints(0, waypoints, false). I'm doing this on enable and not at ChangeMap time because the same copy gets re-enabled when it is rebuilt after a loss. That way each activation replaces the stale route on its own.

Static maps have a single route, so nothing goes in slot 1. I still need to check what AddWaypoints' last flag does. A test should cover several things on a map whose predecessor had a second route. After the switch, route 0 should equal the prefab's list and route 1 should be empty. The spawn point should equal startPos, and the last waypoint should sit close to the house. The route should survive a loss and rebuild, and switching to a generated map afterwards should restore generated paths.